On the slideshow album page, opening the page without a "slideshowid" in the query string goes back but then continues into setup with no id. Revisiting the page can also stack duplicate scroll-state handlers, so each scroll change fires several times. Both should behave cleanly.

When NavigationContext.QueryString lacks "slideshowid", the navigation handler calls NavigationService.GoBack() but does not leave the method. It goes on to model.SetSlideShowId(slideshowid) with an unset value, and GoBack does not stop the rest of the handler from running. A plain return right after GoBack fixes that. Separately, the code that looks up the "ScrollStates" group on AlbumImageListBox through PicturesListsViewModel.GetVisualStateGroup attaches subAlbumScrollViewerGroup_CurrentStateChanged every time it runs. If the group instance is the same on later runs, handlers pile up and the callback runs more than once per state change.

I could track a "subscribed" flag, but unsubscribing just before subscribing is simpler. Removing a handler that was never attached is harmless, and this keeps exactly one subscription. The sibling SlideShow page has the same two issues with albumScrollViewerGroup, so I fix it the same way. Tests should check that a missing id never reaches SetSlideShowId and that repeated setup fires the handler once per state change.